The queue cache is fragile in several places. Reloading queue calls whose queue is not loaded yet adds the same call again each time. Statistics events and the agent load can change the queue list at the same time, with no shared lock between them. Logging out of a group where this user has no agent entry, or where a cached call has no queue, crashes. So does updating an agent whose telephony state is missing. Agents that arrive through a state change never show up in their queue's agent list. The cache should stay consistent and not crash in these cases.

When agents load before their queue, the loading code creates the queue from `getQueueStatistics` and appends it to `_queues` while only the agent lock is held. The statistics handler guards its work with `lock (statistics)`, which is the incoming event object. That object is different for every event, so it excludes nothing, and any ordering depends entirely on the sequential event queue. I want both writers to agree on one monitor. The shared list itself, `_queues`, is the natural choice. I'll lock it around the add in the agent loader and replace `lock (statistics)` with `lock (_queues)`. The queue loading path probably already locks `_queues`, and I need to confirm that, because otherwise the change protects less than I expect. Locking on the list rather than adding a new lock object keeps the change small and matches what the rest of the code appears to use.

For queue calls, `GetQueueCall(groupId, callId)` skips calls whose `Queue` is null. A call loaded before its queue is therefore never found again, and each later load adds another copy. I'll keep that lookup first. If it finds nothing, I'll fall back to a cached call with a null `Queue` and the same `Id`, but only while `GetQueue(groupId)` still returns null. I'm limiting the fallback to the window where the queue is missing on purpose. Matching on call id alone in every case could attach a call to the wrong group once real queues exist. The fallback needs `FirstOrDefault`, so LINQ must be available in the file, and I need to check that.

The group-removal path has two unguarded dereferences. `GetQueueAgent(groupId)` returns null when this user has no entry in the group, and then `myQueueAgent.LoggedIn = false` throws. The `_queueCalls.RemoveAll` predicate reads `queueCall.Queue.Id` directly, so one queue-less call anywhere in the cache breaks the cleanup. The agent-removal predicate on the line above already checks for null. I'll give the call predicate the same null check. I'll guard the `LoggedIn` assignment and use `?.` in the debug message. I'll only enqueue `UccIQueueAgentRemovedEvent` when there is an agent, since a removed event with a null agent would just move the crash to the listeners. The queue itself is still removed from `_queues` either way.

The update path for an existing agent calls `getTelephonyState().ToString()` without any null check, while `CreateQueueAgent` handles a null state. I'll make the update path match it: a missing telephony state becomes an empty string. Updates and creations then agree, which matters because the UI reads `State` the same way for both.

When a state-change event creates a new agent, it goes into `_queueAgents` but not into `Queue.QueueAgents`. Anything that reads agents through the queue never sees it. I'll also add it to its queue's `QueueAgents`, using `?.` because the queue may not be loaded yet. I should check whether the initial agent load fills `QueueAgents` the same way, and whether some other path could add the same agent a second time.

Tests should cover these cases. Loading the same call twice while its queue is unknown leaves one entry. Removing a group for which this user has no agent does not throw and raises no removed event. Queue-less calls survive the removal of another group's calls. An agent update with a null telephony state yields an empty `State`. An agent created from a state event appears in its queue's `QueueAgents`. A concurrency test that runs statistics events alongside the agent load would be useful, but it will probably be hard to make deterministic.